In the float control editor, opening a control that has no back image or no scroll image still sets the stored selection to the bare "Graphics\Other\" folder path. That reads as if a file were chosen. An unset image should be kept as empty so saving doesn't write a bogus path.

In InitControl, BackImageTextBtn.returns and ScrollImageTextBtn.returns are each built by prefixing "Graphics\\Other\\" to SourceData.Image and SourceData.FontColor. When either value is null or empty, the first element becomes just the folder prefix. Whatever later reads returns probably treats that as a chosen file, so the "no image" state is lost. The fix is to check each value with string.IsNullOrEmpty and store an empty string when it is unset, otherwise the prefixed path. The second element stays "".

I am leaving the SetText calls alone. They still show "Other\\" plus the value, which is only display text. Whether an empty value should show differently there is a separate question. The code that consumes returns still needs a look to confirm it treats "" as "no selection". A test should load a control whose Image and FontColor are empty and expect returns[0] to be "". It should also check that a non-empty name gives the full "Graphics\\Other\\" path.